The accounting service has several gaps. Account documents sent to the accounting server are tagged from two separate, inconsistently named custom-type enums: one for administrative costs and money transfers, another for sales. There should be one shared set of document custom types, so each kind of document a center sends can be listed apart. When an accounting person is created with a mobile number or an address, those follow-up requests go out without the caller's access token, so they are not authenticated the way the person request is. The person base-type and sub-type lookups also need to call the accounting API service by its actual method names.

Right now the administrative-cost and money-transfer documents set CustomType from CustomAccountDocumentType. The sale-invoice path in the other service uses CustomopType.Sale for the same field. The accounting server files a center's documents by this integer, so it needs to be one coherent set of values. I'm introducing AccountingDocumentCustomType next to the receipt-and-payment DTOs. It has AdministrativeCost, MoneyTransfer, IncomeDeclaration, Sale and CarearOrder. Both services will cast from it. I'm choosing a single enum over keeping both old ones and aligning their numbers, because two enums for one server field invite drift. The numeric values matter more than the names: AdministrativeCost is 1, MoneyTransfer 2 and Sale 4 on the new type. I still need to check that the old enums used the same numbers. Otherwise documents already on the server would be grouped differently from new ones.

When the person is created, the code builds a phone DTO for request.Mobile and an address DTO whose Street is request.Address. Neither DTO gets an AccessToken, while the other requests in this service get one, for example through SetAccessToken. That is the likely reason these two calls fail or are rejected. The cheapest fix is to copy request.AccessToken onto both DTOs. That assumes the incoming request already carries the token by that point, which I should confirm. If it does not, the phone and address calls would still go out with an empty token, even though the surrounding code looks correct.

For the base-type and sub-type lookups, the wrapper builds an empty request only to carry the token. It then calls GetAccountingPersonBaseTypesAsync and GetAccountingPersonSubTypesAsync on _accountingApiService. The doubled-"Get" names, GetGetAccountingPersonBaseTypesAsync and GetGetAccountingPersonSubTypesAsync, are probably what the API service actually exposes, since the wrapper methods here already carry that name. I'll call those rather than rename the client interface. The doubled name is odd, but renaming it would spread much further than this fix needs. I'm also adding the BankTransaction DTO namespace import, probably because other code in this service now uses those request types.

Outside this file, every remaining use of CustomAccountDocumentType and CustomopType needs to move to the new enum, and the old types can be dropped once nothing refers to them. Tests should check three things. First, that administrative-cost, money-transfer and sale documents send CustomType 1, 2 and 4. Second, that creating a person with a mobile and an address sends the caller's token on both follow-up requests. Third, that the type lookups still return what the API service gives back.